The class-level documentation of the external special-attribute populator does not end up on the populator class. It is separated from the class by the doc comment and declaration of the rel-62 property enum. Tooltips and generated docs therefore show the wrong text, or two summaries, for the enum, and nothing for the populator. Each type should carry its own documentation.

Right now the long summary that explains pre-population (walking tblRel rtA = 62 links with a negative rtB, writing only into empty values, and Populate swallowing and logging exceptions) sits directly above a second summary and then the SingleCoreTerminalProperty enum. ExternalSpecialAttributePopulator follows after that. An XML doc comment binds to the next declaration, so both summary blocks attach to the enum. The compiler probably reports the duplicate or misplaced doc. The static class ends up undocumented, and the enum's tooltip gets the populator's description mixed in.

The fix is to move the enum, together with its own summary, above the populator's doc comment. Each comment then sits directly on its type. I am keeping the enum members and their values (ObjectId -1, Description -2, ConnectorComponentHead -7, ConnectorComponentTail -8) and the namespace unchanged, so no callers are affected. Moving the enum to its own file is another option, but reordering within this file is the smallest change that fixes the binding. There is nothing to test at runtime. The check is that a build with documentation output produces no doc-comment warning for these two types, and that each type's summary is its own.